The game-driving test fixture can only feed the program a fixed script of typed lines. Tests have no way to act at a chosen moment in the run, for example to place a level's scene objects when it loads, to fake a collision, or to read the time scale mid-pause. As a result, tests of play, the tutorial and pause either cannot be written or have to settle for catching a crash. A test should be able to mark a point in its input and have its own code run when the program reaches that line. Game state that a run leaves behind should also not leak into the next test.

Today the fixture joins the test's line arrays into one string, wraps it in a plain StringReader, and sets that as Console.In before starting Game.Main. After the run it resets a handful of statics: Game.Player, Controls.Initialized, Controls.ControlOwner and the BGResponses multipliers. Nothing lets a test hook into the middle of a run. That is why the Alpha Centauri test had to expect a NullReferenceException: the level's engine scene objects are missing, and the test cannot register them at the moment the load happens.

Lines starting with "#" are already skipped by the game, so they can serve as markers. I'll add a protected dictionary named steps that maps a marker line to an Action, plus a private StringReader subclass whose ReadLine looks up each line it returns and runs the matching action before handing the line back. That way the step runs exactly when the program reads that input, which is synchronous with the game loop. I prefer this to a separate thread or a fixed timing hook, because it is deterministic and keeps everything in the one input script. A null line at end of input must not be looked up, since a Dictionary throws on a null key. The field stays typed as StringReader, so callers don't change.

Play tests turn the tutorial on and pausing sets a flag. I'll reset GameObjects.DoTutorial and GameObjects.Paused to false in cleanup, so the next test starts from a first run that is not paused. The Alpha Centauri test can then assert that DoTutorial is true rather than toggled, and that a LoadingScreen is on the stack. The new play tests should check that a "# level" step registers the scene on load and that steps like "# orb", "# rotate" and "# paused" fire in sequence with the typed input.